The media test form only covers an ActiveX control that renders as a plain object tag. Nothing checks how a control behaves when ForceActivation is set, even though the page should then emit a client-side rewrite call for that control and define the script function behind it. Tests should cover this path so it cannot break silently.

MediaForm currently builds one TIWActiveX, ActiveX1, with a Flash clsid and a "quality" param. The media test asserts that its object tag and PARAM markup are rendered and that a createObject function is present. A control with ForceActivation = true goes through a different render path, and no test touches it. In that path the control is probably emitted as a placeholder that script rewrites on the client. I'll add ActiveX2 to the same form, declared alongside ActiveX1, with the same clsid, positioned at Left 8 and Top 280, and with ForceActivation set. Reusing the existing form and test keeps setup minimal and runs both render paths on one page.

The test should pin down the exact call text DoAXReWrite( "ACTIVEX2_ToBeReWritten" ); including its spacing. That also ties the placeholder id to the uppercase control name plus a suffix. It should also use AssertDefined to check that the page defines DoAXReWrite, because a call to a missing function would only fail in the browser. Checking ActiveX1's existing markup is still worthwhile, to show the new control leaves the plain path unaffected.